The event-forwarding callbacks in the TMAccess interop layer are cluttered with redundant return statements. Each handler, including OnProgressExport, OnProgressImport, OnProgressReorganise, OnProgressDelete, OnProgressOpenTranslationMemory, the Ex variants and OnProgressCleanFonts, returns both inside the null-check block and again at the end of a void method. This adds noise, hides how simple the forwarding logic is, and probably trips style analyzers. The callbacks should read as plain "if a delegate is set, invoke it". Behaviour must not change: the same delegates get the same arguments, and ref CancelTask values still flow back to the caller.

Each of these callback methods checks whether its matching delegate field is non-null, for example m_OnProgressExportDelegate or m_OnProgressImportExDelegate. If it is, the method invokes the delegate with the incoming arguments. It then hits a return inside the if block, and another return as the last statement of the method. All of them are void methods, so both returns are no-ops. Control reaches the end of the method either way. The pattern looks mechanical and repeats across every handler in this stretch of the file.

My plan is to delete both returns in every handler and keep the null check and the invocation exactly as they are. I considered collapsing each body to the null-conditional form, such as m_OnProgressExportDelegate?.Invoke(Percent). That reads well for most of them, but several handlers pass ref CancelTask through to the delegate. Invoke with ref arguments works with ?. , but I prefer a uniform, minimal edit that keeps the explicit if blocks. That keeps the change purely cosmetic and avoids any doubt about language-version support in this interop project. Copying the delegate field to a local before the check would be a separate concern, and I'm not taking it on here.

The edge cases concern only semantics preservation. When a delegate is null, the method still does nothing. When it is set, it is still called exactly once. For OnErrorProcessDocument, OnProgressExportEx, OnProgressImportEx and OnProgressCleanFonts, CancelTask is still passed by ref, so any value the delegate writes still reaches the COM caller. Nothing after the if block relied on the early return, because nothing follows it. Other handlers elsewhere in the file, and possibly in other files, may follow the same redundant pattern. Those are worth a look for consistency, but they don't need to change for this to be correct.

A test should pin down that behaviour is identical. With no delegate registered, each callback should run without throwing. With a delegate registered, it should be invoked once with the exact arguments. For the ref-taking callbacks, a delegate that sets CancelTask to true should leave the caller's variable true after the call returns.